Two spots in the 3D geometry polygon code are harder to read than they need to be. The oriented-rectangle builder clones p1 and p2 and transforms them in place just to keep the caller's vectors unchanged. The parallel-offset loop works out neighbouring edge indices with hand-written modulo arithmetic. These should read more plainly, behave exactly as they do today, and still leave the caller's vectors untouched.

In the rectangle-in-a-plane routine I build a Plane from planeNormal and p1 and take its inverse matrix. I then clone p1 and p2, transform the clones in place and pass them to CreateShapeRectangular. The result is carried back to world space with inverseMatrix.Inverse(). Cloning and mutating works, but it is four lines and two "as Vector3" casts just to get transformed copies. Using Vector3.Transformed states the intent directly and never touches the caller's objects. I still need to confirm that Transformed returns a new vector and applies the same transform as Transform. Otherwise the world-coordinate guarantee in the comment breaks.

In the offset loop the previous edge is found with (index + EdgeCount - 1) % EdgeCount and the next with (index + 1) % EdgeCount. These are only reached when index > 0, index < EdgeCount - 1, or the polygon is closed. Util.NormalizeIndex(index ± 1, EdgeCount) expresses the wrap-around once and also copes with index - 1 going negative. I should check that it maps -1 to EdgeCount - 1 and EdgeCount to 0. A test should check three things: p1 and p2 are unchanged after the rectangle call, the rectangle matches the old output, and closed-polygon offsets at the first and last edge still use the correct neighbours.